The enemy combat regression tests cover only part of the roster. Four scenarios are checked today for the Broly, Caulifla, Freeza and Zamasu animators and a few others: a fall during a punch still counts the kill, a contact during a punch's second does not let a second punch land, an enemy knocked out of its combo attacks again, and a punch stun blocks other hits. The Gohan, Goku, Gotenks, Hitto, Kame and Keeru animators, in their various variants, are not covered. A regression in any of them would go unnoticed. Those enemies should be checked against the same scenarios wherever the scenario applies to them.

The four theories in this test class take an animator `Type` through `InlineData` rows. `AnEnemyHitOutOfItsComboAttacksAgain` also takes the name of the attack trigger. Each test sets up a player with `Player(10f)` or `Player(3f)` and then runs the scenario against whichever animator type it gets. The rows stop at the earlier part of the roster: Broly, Caulifla, Freeza, Zamasu and the oddly named `awa` and `gw`. The later enemy classes simply have no rows. Their hit, stun and kill handling is never exercised, and nothing would catch them drifting away from the behaviour the other enemies are held to.

I could have the theories find every animator by reflection instead of listing them. The existing tests don't do that, and for good reason. Not every scenario fits every class. Freeza, for example, appears in some theories in both variants and in others in only one. The combo test also needs the specific trigger each class uses. An explicit list keeps those choices visible and reviewable. So I'm extending the lists rather than replacing them.

For the combo test, the plain and `New1` variants of Goku, Gotenks, Kame and Keeru fire `"ImpulsePunch"`, as do `HittoEnemyAnimator` and `KeeruEnemyAnimator1`. The `New` variants of Gohan, Goku, Kame and Keeru take `"ImpulseEspecial"` instead. Passing the wrong trigger would make the test fail for reasons that have nothing to do with the behaviour under test. I'll check each class's trigger name before writing its row, the same way the existing Broly/Caulifla/Freeza rows each carry an explicit attack string.

Coverage won't be the same across the four theories. `GohanEnemyAnimator` and `GohanEnemyAnimatorNew1` go into the fall-during-punch test. I'm leaving them out of the contact-during-second and punch-stun tests for now, and it still needs a look whether those scenarios fit Gohan's setup. `KameEnemyAnimatorNew1` goes only into the combo test. The other new types apart from the `New` variants (Goku, Gotenks, Hitto, Kame, and Keeru including `KeeruEnemyAnimator1`) go into all four. I'll only add a row where the class is meant to follow that scenario, so each test stays a real statement about the enemy. Any gap that turns out to be an actual bug should be raised separately, not hidden by leaving it off the list.

The naming needs care. Classes like `KeeruEnemyAnimator1` beside `KeeruEnemyAnimatorNew1`, or `GohanEnemyAnimatorNew` beside `GohanEnemyAnimatorNew1`, are easy to confuse. A row pointing at the wrong class would still compile and quietly test the wrong thing. I'll match each `typeof` against the real class names. Since no production code changes, every new row should pass against the animators as they are. If one fails, that is a genuine discrepancy to look into, not something to fix by editing the test.

Nothing outside the test attributes needs to change. The test bodies already handle any animator type they get, so adding rows is enough. Together the new rows should pin down four things for the added enemies: a fall while a punch is still being taken counts the kill and removes the enemy, a contact during a punch's second cannot land a second punch, an enemy hit out of its combo attacks again with its own trigger, and a punch stun lets no other hit in until it ends.